The picking-terminal driver reports the serial port as open even when opening it fails, so later sends quietly fail. Also, when two threads send on the same port at once, both can go ahead together and their writes and acknowledgements get mixed up. Both should be fixed.

Today `init` calls `init_port.init_wms_sys(com)` and then sets `port_state = true` no matter what happened, so a missing or busy COM port looks healthy. I want `port_state` to hold the result of `init_wms_sys`. That only works if `init_wms_sys` returns a bool reporting whether the open succeeded, so its return type probably has to change in the other file. Any caller that reads `port_state` should then see false on a failed open.

In the send path, the code spins until `send_state_finish` is true and then sets it to false. Between the check and the clear, a second thread can see the same true value, and both proceed. Wrapping the spin and the clear in `lock (unart_manage.com_manage[(int)port])` makes taking the slot a single step per port. The waiter keeps spinning while it holds the lock, which is acceptable because other senders simply queue on the lock. This assumes that whatever sets `send_state_finish` back to true does not lock the same object, otherwise it would deadlock. I still need to check that. Tests should cover a failed port open leaving `port_state` false, and two concurrent sends to one port running one after the other.